When a dataset is posted, the audit log and the head-office queue do not match what was saved. LogMast gets one row for the change, keyed to whichever record comes first in the table. DataForHo gets every row of the table, even rows that were loaded and left alone. So an edit to one element account in a set of several logs the wrong record id and queues untouched records for head office. Deletes lose the deleted record entirely. Each posted row, whether added, edited or deleted, should get its own log entry and its own queue entry, and nothing else should.

Right now trackUpdate clears the LogMast table in the dataset and adds a single audit row. Its RecId comes from the first row of tableName, or DBNull when the table is empty. UpdateDataForHO walks every row in ds.Tables[tableName] and inserts a DataForHo row for each one. Neither looks at row state. Editing the second of two rows therefore logs the first row's id and queues both rows. A deleted row is probably missed too: the first-row lookup can land on a live row, and a deleted row's current values can't be read through recordId, depending on how that helper reads the id.

The fix is to drive both from the set of changed rows. In trackUpdate, before anything is written, ds.GetChanges() still holds the added, modified and deleted rows, and I can emit one LogMast row per changed row of tableName. UpdateDataForHO is harder. It runs after UpdateDataset, which calls ds.AcceptChanges(), so by then the row states are gone. I could move the queueing before the save or pass the changes in, but the signature is probably called from several DB classes. Instead I'll keep a snapshot in a field: savedChanges = ds.GetChanges() just before AcceptChanges, and read from it in UpdateDataForHO. The snapshot is a copy, so deleted rows stay readable there in their deleted state. recordId still needs a look to confirm it reads the original version for those rows.

There is one fallback. Some callers may post a table with no pending changes, and the old behaviour, one entry per row, should hold for them. So a small shared helper takes the changed table when it exists and has rows, and otherwise falls back to the whole table in ds. It returns an empty sequence when ds has no such table, which keeps the old early return. The helper returns a non-generic IEnumerable over DataRowCollection, which needs System.Collections. There is also an edge case: if the log table itself is tableName, or is in ds when GetChanges runs, that is harmless because I filter by tableName.

The test should post two new element accounts and check that the first appears in LogMast and DataForHo. Then it edits only the second one and checks that the Entry=1 rows hold just EA11. Then it deletes the first and checks that the Entry=2 rows hold just EA10 and that only EA11 remains in ElementAc. That needs the Ids helper in the DataForHo tests to be internal.